In the viewer, clicking a fingerprint field does nothing useful. No scanner is attached to this machine, so the field can never get a value, and the status bar shows a raw debug string made of the code and value. The same raw string appears for signature fields. Users need a way to fill a fingerprint field from an image file saved by the scanner software. Both status messages should name the field in readable Korean.

Right now SignaturePopupEvent and FingerPrintScanerPopupEvent only set _lastPopupEvent to a string such as "fingerprint code value" and call OnStateChanged. Nothing else happens, so a fingerprint field stays empty. The scanner device isn't there, but its software saves prints as images. Letting the user pick that image is the closest honest substitute, and better than faking a value. I'll change both status strings to a short Korean label plus the field code ("서명 입력: " and "지문 입력: ") and drop the raw value. Signature keeps its existing behaviour apart from the message.

For the fingerprint I look the control up with _formDocument.Form.FindControlById(code, null, false, true) and cast it to FingerPrintScaner. That needs the Base.Controls using. I then show an OpenFileDialog filtered to png, jpg, jpeg and bmp, and pass the chosen file to ImportImageFile. If the lookup fails, the dialog is not shown at all. If the user cancels, the field is left untouched. A test should drive the common dialog with a temporary PNG and check that the field gets the image. It should also cancel once with null and check that nothing changes. The test session helper has to learn to answer file dialogs for this.